Several test classes each carry their own near-identical private helper that renders a page and waits for its Add button to become enabled. The copies have drifted apart, and the shared add-a-document routine repeats the same logic inline. Each test should get this wait in one consistent way.

Today SalesTests has a private generic Open<T> with a selector argument that defaults to ".pg-add". It waits until any matching element lacks a disabled attribute. The purchase bill, order, challan, item and return/note test classes each define their own Open that calls Find(".pg-add") and checks the disabled attribute. The add-document routine in PageTest does the same thing inline, and PurchaseRegisterTests repeats it by hand.

I'll move the SalesTests form into PageTest as a protected member and delete all the local copies. The Find version throws if the element is missing, while FindAll plus Any just keeps waiting, which is probably the more forgiving behaviour while a page is still loading its lists. Keeping the selector argument lets sales pages that wait on something other than ".pg-add" keep working. Callers of the non-generic Open need a type argument, for example Open<PurMst>(). The existing tests should keep passing unchanged.